The cells-per-row row in this options dialog is held in a local named `perRow_`, which sits right beside the `perRow` text box and differs from it only by a trailing underscore. The two are easy to confuse when reading or editing the layout code. The container needs a name that says it is a panel, and the dialog should look and behave exactly as it does now.

Right now the options area builds a horizontal StackPanel called `perRow_` with a top margin of 8. It adds the "Số ô mỗi hàng" / "Cells per row" label to it, then the `perRow` input, whose text comes from `req.PerRow` formatted with the invariant culture. Finally it adds the panel to `opt`. Because the panel and the input share a base name, it is easy to add a child to the wrong one or misread which is which.

I'm renaming the local to `perRowPanel`, which matches its role as the wrapper around the label and the input. Renaming the text box instead would touch more code, since `perRow` is probably read back when the dialog's result is built. The panel is a local used only in these few statements, so all of its uses change together and nothing else in the method refers to it. The margins, the order of children and the text initialisation stay exactly as they are, so behaviour does not change. No new test is needed beyond confirming the project still compiles.